When a cast play-now request succeeds, the returned receipt says the queue decision was "applied". When an idle Play is confirmed on the destination, it says "no-op". Both cases mean the receiver took the command, so callers get two different answers for one result. The outcome for "sent but result not known" also needs clearer wording. Receipts and logged outcomes should use one consistent vocabulary.

Today the play-now path builds its success receipt with CastQueueDecision.Applied and CastSelectionOutcome.Acknowledged. The idle-Play confirmation in the other file builds its receipt with CastQueueDecision.NoOp, even though it also carries Acknowledged and the confirmed current item. A caller that branches on the decision would treat a confirmed idle Play as if nothing happened. I'm making both paths return CastQueueDecision.Accepted, so every acknowledged placement reads the same way. I'm also renaming the ambiguous failure outcome from OutcomeUnknown to CastSelectionOutcome.Uncertain.

The settle rule in the catch block does not change. If ledger.Sent is set and the exception is not a CastRefusedException, the outcome is Uncertain. Otherwise it is Refused. CompleteSelection now receives, and the log line prints, "Uncertain" for that case. The enum definitions, and probably other places that switch on Applied, NoOp or OutcomeUnknown, still need a look and an update.

Tests should pin down four cases. A successful play now gives Accepted with Acknowledged. A confirmed idle Play gives Accepted, not NoOp. A non-refusal failure after sending settles as Uncertain. A refusal, or a failure before sending, settles as Refused.